The business transaction classes under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions have piled up using directives for namespaces they no longer reference. These include ProcurementProcedureProfile metadata, ContractsManagement and PTExternalIntegration contracts, categorization, community supplier services and several Fenlalio security and collection namespaces. The noise hides the real dependencies of each file, triggers unused-using warnings, and makes it harder to see or cut project references. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file's header imports a long list of namespaces. Among them are Fenlalio.CommonLibrary.EntitiesBase.Security, .Collections and .DataPropertyDB, Fenlalio.CommonLibrary.Entities.Security, and a set of AlneDex namespaces: CategorizationSystem, CommonBusiness Schema and Proxy, ContractsManagement and PTExternalIntegration contracts, the ProcurementProcedureProfile Engine, Math and MetaModel namespaces, ProcurementProcedureDocuments and Services.Community supplier contracts. As far as I can tell, the body of the file resolves its types through the remaining namespaces: the Tendering and TenderingSupport entities, ExternalIntegration contracts, ReferenceData client, the core Fenlalio libraries and System.Globalization. The extra directives are probably leftovers from copying code between sibling business transaction files, which carry the same clutter.

I am removing only using directives and keeping every namespace the code still needs. I am not switching to global usings or fully qualified names, because that would touch more than the header and blur what this cleanup is. The main risk is a directive that looks unused but still supplies something: an extension method, an attribute, or a type name that would otherwise be ambiguous between namespaces. Fenlalio.CommonLibrary.Collections and EntitiesBase.Helpers stay for that reason. Each removal has to be confirmed by compiling, not by reading alone.

The sibling files in the same namespace get the same treatment, including the one with several usings packed onto single lines and the aliased MpDocsService namespaces. Wherever possible I keep the aliases that are still used. Project references that become unneeded still need a separate look. Nothing in behaviour should change, so the check is a clean build with no new errors and an existing test suite that still passes.